The ChaCha20-Poly1305 mode selector uses names like "ChaCha20" and "AEAD" that say nothing about what actually differs between the two modes: how the authenticated data is laid out before the Poly1305 tag is computed. One layout follows OpenSSH's chacha20-poly1305 construction and the other follows the SSL/TLS-style AEAD construction. Callers have to read the implementation to know which one they need. The mode values should be named after the protocol variant each one implements. Encryption, decryption, and tag results must stay exactly as they are today.

Both the encrypt and decrypt paths derive the Poly1305 key with Poly1305KeyGen. They then build AEADData by branching on Mode, a value of SBPoly1305.TSBPoly1305Mode. Encryption appends the freshly produced XoredBlock to the data and decryption appends the incoming EMsg. In the mmChaCha20 branch the AAD is copied in, auth_len records its length, and the ciphertext is appended directly after it. The mmAEAD branch also starts by copying the AAD and recording auth_len. Decryption declares a padLen, so that branch probably goes on to pad the data and append length fields in the RFC-style layout. The logic is sound; the trouble is the names. "mmChaCha20" really means the OpenSSH layout, and "mmAEAD" really means the SSL/TLS layout, because both are AEAD constructions over ChaCha20.

I'm renaming the values to pmOpenSSH and pmSSL and leaving the branch bodies untouched. I considered keeping the old names as aliases next to the new ones. That would leave two spellings for the same mode and keep the misleading one in circulation, so I'd rather make a clean rename and fix every reference. Encrypt and decrypt must be updated together. If only one side changed, or the mapping were swapped, a message sealed in one layout would be verified against the other and the tags would never match. The null-AAD handling through aadLen is not part of this and stays as it is.

The enum declaration in SBPoly1305 has to change as well. Every other place that names these modes, such as SSH and TLS cipher setup code, probably needs updating too, and I still need to search the project for them. For tests, I want known-answer vectors for both modes, covering empty, null, and non-empty AAD. They should produce the same ciphertexts and tags as before the rename. Round trips in each mode should succeed, and decrypting under the wrong mode should fail tag verification.